When the last level of an endgame (canju) set is cleared, the progress counter is only incremented. If it is not exactly at the last level at that moment, the set is not reliably marked as fully cleared. Clearing the final level should always leave progress at the "all cleared" value.

At the two points where the final level is finished, the code advances progress with `CurLevelId += 1`. One is the close path that shuts `UITableCanju` and reopens the level select. The other is the branch taken when `CurSelLevel == MaxLevelNum`. The comment says the intent is for CurLevelId to land one past MaxLevelNum, which marks the set as cleared. A relative increment only achieves that if CurLevelId is already MaxLevelNum. In the second branch the condition checks CurSelLevel, not CurLevelId. If the player replays or selects the last level while CurLevelId holds some other value, the increment produces the wrong marker. So I assign `MaxLevelNum + 1` directly. This is idempotent and matches the documented meaning.

The `DDZCanjuMgr` counterpart has the same two sites, so they get the same assignment. Any other variants probably need a look too. The non-final `else` path stays as it is. A test should clear the last level starting from several CurLevelId values and assert that progress ends at exactly MaxLevelNum + 1. It should also check that clearing a second time does not push progress past that value.